Code that only has the grocery control interface cannot get back the delegate it passed to Initialise. It also cannot mark a user as signed in from known email, name and id. Callers need both so they can restore a signed-in session, with or without a profile response.

The interface lets callers set up the control with Initialise(IGroceryControlDelegate), but it gives no way to read that delegate back. For sign-in, the only entry point is UpdateSignedInResponse(ActionResponse, string). It is built around a sign-in action response plus an email address. A caller that already holds the user's email, name and id, for example from a stored session, has no member on the interface to report that. A caller that wants the delegate has to keep its own copy.

I'll add an accessor that returns the delegate. I'll also add an UpdateSignedIn method that takes email, name, id and an optional profile ActionResponse defaulting to null, so callers with no profile data can leave it out. UpdateSignedInResponse stays as it is. Every class that implements this interface probably now has to provide both members, and that needs a look. Tests should check two things. The accessor returns the same delegate passed to Initialise. UpdateSignedIn raises UserSignedIn and sets the user details whether the profile response is null or not.